Several behaviours of the catalog window and its data layer have no test coverage, so a regression in any of them would pass unnoticed. The window's selected category and subcategory are never checked as the user moves through the tree. Nothing checks how multi-line fields push later rows down in the field panel, whether files can be loaded by category and subcategory or by the catalog filter, or how each field type turns an operator and value into filter text and rejects bad input with a message. I want tests that fix these behaviours as they are now, so later changes cannot silently break them.

The existing tree test selects the root, then a category node, then a subcategory node, and after each step checks which pictures appear. It does not check what the window reports as its selection. I will add an assertion after each step on `SelectedCategory` and `SelectedSubCategory`, joined with a slash so one string comparison covers both. At the root I expect both to be empty. On "Birds" the subcategory should be empty. On "Owls" both should be set. This ties what the tree shows to the state that filtering and loading read.

For field layout, the rows in `LoadFields` probably start at a fixed spacing and grow when a field is multi-line. I will make `sAttribute2` and `sAttribute4` multi-line and save them, asserting that `Save` succeeds. I will also clear `MultiLine` on `sAttribute3` so the test does not depend on how the fixture catalog is set up. Then I reload the fields through the private `LoadFields` and check the label tops for attributes 2 to 6. The expected values are 98, 145, 172, 219 and 246, so each multi-line row adds a taller gap than a single-line row. I will also check that `t_sAttribute5` sits at 217, a little above its label, and that the `t_sAttribute4` textbox really has `Multiline` set. The numbers are brittle by nature, and that is the point: a change to spacing should fail the test and force a deliberate update.

`Files.LoadEnum` can be called with a category and subcategory, with a category and null, or with no arguments, in which case the catalog `Filter` applies. I will compare file names only, through `Path.GetFileName`, because the keys are probably full paths that change with the test directory. The two-file case is ordered before comparing, since load order is not something I want to pin down. For the filter case I will use `fil_category=''`, which should leave only the uncategorised `yellow.png`. That matches what the root node shows in the tree test.

`Field.FilterText` is the biggest part. I will cover each type. A date should parse from several spellings into the same `#...#` literal, built with `DateTime.ToString` so the test follows the machine's culture. For strings, `like` should wrap the value in `%`, double the single quote, and double a user's `%`, and `=` should quote the value. An integer should have its inner spaces stripped. A boolean should map `1` and `0` to `true` and `false`. Money should use the culture's decimal format, which is why the expected value is built with `12.5.ToString()`.

Each failure case should return null and show a message. They are LIKE on a date, a word given as an integer, `2` given for a boolean, `>` used on a boolean, and a word given as money. I will run them inside a `Ui` scope so the message boxes are captured, not shown. Then I compare the captured text after the `:\r\n\r\n` header, so the caption and prefix do not matter. The expected wording uses field captions such as "Date taken" and "Favourite", so it checks that messages use the display name and not the column name.

These are test-only additions against the existing fixture catalog. Before I rely on them I should confirm that the fixture fields carry those captions and that the category data matches what I expect. I should also check that saving multi-line flags in one test does not leak into another. It probably does not, if the window and catalog are rebuilt for each test.